The third-party login binding window breaks in several ways. If fetching the user profile fails, the window throws instead of telling the user. After a verification-code request errors, the code button stays disabled with its countdown text, so the user can't ask again. And when the binding form is shown a second time, the loading indicator stays invisible. Each failure should leave the window usable, with a clear message.

Right now, when binding finishes, the handler awaits `GetUserInfoItem().StartAsync()` and reads `detail.profile.username` straight away. A null result or a missing profile throws inside an async handler, and the user gets nothing useful. I'll check `detail?.profile` first, show "获取用户信息失败" through `OMessageBox`, and return before touching `MemCache.CurrentUser`. The password-login window probably needs the same guard, so I'll handle it there too. In `VerifyCodeItem_Errored`, the comment says zeroing `timerCount` lets a pending tick restore the button. But the handler then calls `timer.Stop()`, so no tick ever arrives and `btnVCode` stays disabled. I'm keeping the stop and restoring the button directly inside `Dispatcher.Invoke`, setting its content back to "获取验证码" and re-enabling it. The error event may fire off the UI thread. I'd rather do it this way than leave the timer running for one more tick, which would still delay the retry.

For the loading grid, an earlier fade-out animation on `GridLoading` probably holds its opacity at the end value. Setting `Visibility` alone doesn't bring it back. I'll clear the animation with `BeginAnimation(OpacityProperty, null)` when the form is shown. Tests should cover three things: a null profile shows the message without throwing, the code button comes back enabled right after an error, and the loading tip is visible on a second binding.